The test that runs ExamineProV3Device against simulated devices, including silent ones, hangs forever when the call never returns, so the suite stalls instead of failing. It should fail within a bounded time with a clear message. The split-reply simulation and the typed seed should also be made more realistic and stricter.

Right now the test calls comm.ExamineProV3Device(ref hw, ref found) straight inside Assert.Equal. If a device never answers and the method keeps waiting, the test thread blocks and the whole run hangs, with no hint of the cause. I'll run the call through Task.Run and wait up to 10000 ms. If that times out, Assert.True fails with a message saying a silent device keeps ExamineProV3Device waiting. Otherwise I compare examine.Result with the expected status. Ref parameters can't be captured by a lambda, but hw and found are ordinary locals here, so that works. The later check on found.DevType still reads the same variable. An xunit timeout attribute probably behaves differently for synchronous tests, so an explicit wait in the test is more direct.

In the simulator, the pause between the two halves of a split reply goes from 40 to 200 ms. That way a reader that returns on the first partial chunk gets exercised properly. Separately, in the frames test I type seed as ProV3DeviceClass instead of dynamic. Seed's return type probably allows this without a cast, but that still needs checking. It gives compile-time checking where dynamic isn't needed.